The main window of the restaurant purchasing system opens a file picker and many modal child screens: dish info, staff and departments, purchase entry, usage entry, current stock, suggested purchases, and the two statistics query screens. None of these windows is ever disposed once it closes. Every click leaves another form and its resources behind until the garbage collector gets to it, and the app is used all day with these screens opened over and over. Each dialog and screen should be released as soon as it closes, and what the user sees should stay the same.

Right now every button handler on the main form does the same thing. It sets `GlobalData.Excel_Sheet`, and for the two query screens `GlobalData.ChaXunFenXiMoShi` too. Then it news up the child form (CPXX, RYJBM, CGLR, SYLR, KCGL, JYCGMX, TJCX), calls `ShowDialog()`, and drops the reference. `button_SelectFile_Click` does the same with an `OpenFileDialog`. It checks for `DialogResult.OK`, stores the file name in `GlobalData.FilePath`, builds `GlobalData.DbConn_Str` from `DbConn_Str1`, the path and `DbConn_Str2`, fills the text box, and shows a prompt. If the user cancels, it shows the failure message instead.

The cause is specific to how WinForms treats modal forms. A form shown with `Show()` disposes itself when it closes. A form shown with `ShowDialog()` does not, because it is only hidden so the caller can still read its results. So each of these child forms keeps its window handle, its controls and any grids or data it loaded until a finalizer eventually runs. `OpenFileDialog` is a `Component` and also owns native resources, so the same applies to it.

I'll wrap each creation in a `using` block so `Dispose` runs right after `ShowDialog` returns, including when the dialog throws. Calling `Dispose()` explicitly after `ShowDialog()` would also work, but it skips the exception path and is easier to forget. I could also make each child form close itself differently, but that would change the child forms, and it goes against the modal pattern the main form already relies on. Another option is caching one instance per screen and reusing it, but that would keep stale data between openings and change behaviour. The handlers only need the form while it is on screen, so scoping its lifetime to the handler fits. For the file dialog, the whole OK/cancel branch moves inside the `using` block because it reads `FileName` from the dialog. That read has to happen before disposal. The string is copied into `GlobalData.FilePath` at that point, so nothing refers to the dialog afterwards.

The global state still has to be set before the form is constructed. The existing comment on the purchase query says the mode is read when the form is created. So the assignments to `Excel_Sheet` and `ChaXunFenXiMoShi` stay ahead of each `using`. In the purchase handler the mode is set before the sheet, and in the usage handler the sheet is set before the mode. Both are set before `new TJCX()`, so that order doesn't matter.

One thing I should check is whether any child form hands out something that outlives it, such as a data table or connection held in `GlobalData` that it expects to keep using after closing. If a child form stores a reference to one of its own controls or components somewhere global, disposing it could break a later read. I don't expect this, since the main form reads nothing back from these dialogs, but it's worth a look in each child form's closing code. No other code should need to change.

For testing, each screen should still open with the right sheet and mode, and the file dialog should still fill the path, text box and connection string on OK and show the failure prompt on cancel. Opening and closing the same screen many times should leave no extra live form instances or window handles. Reopening a screen should give a fresh form that reloads its data each time.